Two tests in the ZenneLix test suite each start an FPServer on a port and never shut it down. FPServer is built to listen until the program ends, so every test that starts one leaves a listener and its accept thread running for the rest of the test run. Those leftovers can keep a port bound, accept connections meant for a later test, or raise device events in tests that don't expect them. Each test that starts a server should close it before the test finishes, even when the test fails, so that tests stay isolated.

Both tests call new FPServer().Start(port) inline and throw the reference away. In the first test the finally block already cleans up after itself: it removes entries from FormMain.dicFPDevices, calls clear(), and stops the known and unknown terminals. The second test resets FormMain.IS_SERVER, unsubscribes updateDeviceHandlerAction and stops the terminal. In neither test is the server touched again once it starts. Since FPServer is meant to run for the life of the process, its listener and accept thread stay alive after the test returns. That is the leak.

The fix is to keep the FPServer in a local created before the try, and to stop it in the finally next to the other cleanup. As far as I can tell FPServer has no public stop or dispose method. It keeps its TcpListener in a private instance field named "listener". I could add a Stop method to FPServer, but that would change production code only to suit tests, and the class's own contract is that it listens until exit. So instead I'll add a small static helper in the test class. It gets the field through reflection with BindingFlags.NonPublic | Instance and calls Stop on it. The test file already reaches into FormMain this way for frmCommDisplay and startServerCollecting, so this fits the existing style. Stopping the TcpListener should make the blocked accept call throw and end the accept loop, though I still need to check how FPServer's loop handles that exception.

Edge cases: if Start throws, or runs before the listener is assigned, the field is null. The helper should use a null-conditional call so the cleanup doesn't throw and hide the real failure. In the first test I'll stop the server before the terminals, so no new accepts come in while the terminals disconnect. The tests keep what they already verify. Afterwards the port should be released once the test returns, and a later test binding to the same port should succeed.